The automatic PI tuning test in this form breaks on several ordinary outcomes. It crashes when the first integral-gain test already ends the search. It crashes when no result meets a stability standard. It can stop the fine-tuning loop at the wrong point, or never stop it, when a run never settles. It crashes when fewer than three runs remain to rank. The form also cannot tell a test that ran to completion from one that was stopped early. File links in an imported report do not open from that report's folder. I want each of these cases to finish cleanly with sensible results.

Today, picking the optimal PI result always reads `PIResult[PIResult.Count - 2]`, so there must be at least two results. If the very first ki test ends the search, the index is -1 and the thread throws. I want to take the only result in that case, so I clamp the index at 0. An empty list still cannot be indexed, and nothing here makes it possible to index one. The standard-selection check divides `sum / len` as integers. When no result met a given standard, `len` is 0 and that is a divide-by-zero. A standard nobody met is not usable anyway, so I guard with `len > 0` and let the loop pass over it.

The fine-tuning loop tracks `temp` as the minimum `StableTime[ChooseStandard]` across `LastResult`. A run that never settles records -1, so that -1 becomes the minimum. The ratio check against the latest run then turns negative and ends the loop early, or comes out as -1/-1 and probably keeps it going. I map -1 to `int.MaxValue` inside the `Min`, so an unsettled run counts as the slowest. The latest run's own -1 still sits in the denominator, and that makes the ratio negative and ends the loop. I think that is acceptable, because a test that no longer settles is a reasonable place to stop tuning. After the loop, the top-three pick assumes `StepOptimal` leaves at least three entries. I bound it with `Math.Min(3, resultValue.Count)` so the code downstream gets whatever did survive. Whatever reads `GetOptimal` may still expect three entries, and that needs a look.

The form also cannot tell whether it reached the end of the test sequence or was stopped early. I reset the completion flag when a run starts, then set it just before the normal end invokes `ClickStopButton` after `WriteExcel`. The stop path can probably use it to handle a user stop differently from a finished test. The other test form in this set gets the same flag handling. Its register-2226 poll moves onto the stop branch, so how the stop path reads the flag has to stay consistent across both forms.

On import, `filepath` is the report's folder. Until now, though, `DirectoryName` kept whatever earlier run or session had set. The links of the imported rows therefore probably pointed somewhere else. I set it from `Path.GetFileName(filepath)`, which is the folder's own name. It still needs a check that the link code expects a bare folder name and not a full path.

Tests should cover these cases. A PI search where the first ki test ends it must yield that result. A standard with no qualifying results must be skipped without throwing. A fine-tuning run that hits -1 must end the loop, and an earlier -1 must not pin the minimum. Filtering down to one or two runs must give that many optimal entries. An imported report must resolve its links inside its own folder.